A reply evaluation in the tendering support area cannot tell which companies it belongs to, so callers have to work out ownership by some other route. The evaluation should expose its owning companies directly, loaded on demand. Its supplier should also be typed as the reply-analysis kind of party rather than the generic tendering party.

Today the class carries identifiers for the reply analysis, the reply, the lot and the originator company code, and a SupplierParty typed as the generic Tendering.Party. It has no notion of owners. Ownership appears to be recorded through a stored procedure, [dbo].[OwnerByReplyEvaluation], and the common library's Owner repository offers GetByRelation. So I'll follow what is probably the existing lazy-loading pattern: a private backing field plus a virtual property that calls Children with a loader, passing the relation name "ReplyEvaluation" and the entity Id. A setter allows explicit assignment. I prefer this to eager loading, since most callers won't need owners. The relation string has to match exactly what the repository and procedure expect, and that still needs a check.

I'm also retyping SupplierParty to Tendering.ReplyAnalysisParty, which probably fits what the reply analysis data actually returns. Any code that assigns or reads SupplierParty as a plain Party needs a look to confirm it still compiles and maps. Tests should check that Owners loads for a given Id, stays cached on repeated access, and that a value set explicitly is not overwritten by the loader.